Two query-building problems. A sorted search with a row limit applies the limit before sorting, so it returns arbitrary rows instead of the first ones in sort order. Comparing a column to a domain object also fails when the column isn't numeric. Both should produce correct SQL.

When sort fields are given, the builder wraps the select in "SELECT * FROM (" so the ORDER BY applies to the outer query. A nonzero count, though, still puts TOP on the inner select. SQL Server then picks any count rows and sorts only those. The old comment said TOP also lets the inner query stand as a derived table. That only matters if the inner query has an ORDER BY, and the ORDER BY belongs to the outer query, so that still needs a look. My fix is to emit "SELECT TOP n * FROM (" on the wrapper and set count to zero, so the inner TOP branch is skipped. Without sort fields nothing changes. A test should check that BuildSearchSqlWithTop with one sort column and a count of 3 starts with "SELECT TOP 3 * FROM (SELECT [Room]".

In the object-comparison switch, only some column types have a case. A string column such as History.ProductId compared against a User probably produces no literal. I'll let default share the Numeric branch, which compares against testValue.PrimaryKey through GetLiteral. A test should expect that BuildCountSql(PC.History.ProductId, null, new User(5)) ends with "=  N'5' ".